Saving the battle settings loses part of an obstacle manager's setup, and it breaks on some devices. The serialized text never records which obstacle prefabs a manager uses or which animation clips it plays, so a reload falls back to defaults. On phones whose locale writes a decimal comma, values such as the startup delay and the min/max positions come out like "1,5". That collides with the comma-separated format and fails to load. Settings need to round-trip exactly on every device, obstacle lists and animations included.

The serializer for ObstacleManager builds a key/value string in a StringBuilder. It writes Enemy only when it is true, then Delay only when StartupDelay is above zero, then MinPos, MaxPos, MinRot and MaxRot only when they differ from their defaults. The Obstacles and Animations arrays are never written, so those choices vanish on a round trip. The numbers go through AppendFormat with no format provider, so they use the current culture. With a decimal-comma culture, ",MinPos=(20,5,0,30)" can't be told apart from a four-part vector, and the delay has the same problem.

I'll pass CultureInfo.InvariantCulture to each numeric AppendFormat call. That is simpler than changing the separators or quoting numbers, and it keeps the existing text readable by the current parser. Setting the thread culture around saving would be more fragile, because it reaches into unrelated code. I'll also write ",Obstacles=('a','b')" and ",Animations=(...)", each only when its array is non-null and non-empty, which matches the skip-the-default style here. Names are single-quoted and joined with "','". A name that contains a quote would break this; prefab and clip names probably never do, but the parser's handling needs a look. The reader side has to accept these two keys, and it has to parse floats invariantly too. The overall settings Serialize writes BattleLength with the invariant culture for the same reason.

The test should switch CurrentCulture to one whose NumberDecimalSeparator is "," while serializing, then restore it. It should use fractional values such as a 1.5 delay, a MinPos x of 20.5 and a battle length of 40.5. After reloading, it should assert that the delay, position, Obstacles and Animations all come back equal.